Receiving a card from the home screen's present box does not show the card reveal that a gacha draw shows. The present screen's reveal animation, folder animation and result panel are not wired up the way the gacha's are. A card received as a present should be revealed with the same prefabs as a draw: the flash, the rarity stars and the card sprites.

Right now the gacha effects setup builds the "cardget" template inline. It creates the template with CardGet, GachaResultAnimation and Animator, puts an Image on the "Flash_02" layer, fills CardGet's "rares" with five "rare" child images and its "cardimgs" with five "cardget" sprites, and then assigns the result to the effects' "cardget" field. The present screen needs exactly this prefab for its mGetCardAnime. Copying those lines would let the two versions drift apart, for example if the number of rarity stars or the sprite set changes. So I'll move the construction into one static helper that returns the configured GameObject. The gacha setup then just sets "cardget" from it and behaves the same as before.

In the home present setup, I destroy the existing mGetCardAnime, mGachaFolder and cardresult objects and replace them: the card reveal with the shared helper, the folder with a GachaResultAnimation/Animator template, and the result panel with a GachaResult template. The header comment for HomePresent should also say that a received card uses the gacha's prefabs. A test should check two things. The gacha effects' cardget still has five rares, five sprites and an Image on Flash_02. The present's mGetCardAnime is wired the same way.